When the motor type parameter Pr9.00 is changed on the auto-setup page, the controls that should appear only for a linear motor do not show or hide to match. The unit and name labels already refresh. Linear-only items should follow the selected motor type right away, so the page never shows settings that do not apply.

UpdatedMotorTypeParametersConfig_Pr9_00 runs when Pr9.00 changes. When DisplayValue is 3 it forces TuningMethod to ManualTuning. It then raises OnPropertyChanged for CSSpeedUnit, ThrustCommandChangeTimeName and ThrustCommandValueName so the motor-type-dependent texts rebind. LinearFlag is probably a computed property derived from the motor type, and the view probably binds the visibility of linear-only controls to it. Nothing here raises a change notification for it, so the binding keeps its old value until something else refreshes it.

The simplest fix in this pattern is to also raise OnPropertyChanged("LinearFlag") next to the other notifications, outside the DisplayValue == 3 branch, so it fires for every motor type change. I also update the comment to mention the visibility. I should check where else the motor type can change, such as on load or on a radio reset, in case those paths need the same notification. A test should change Pr9.00 and assert that a PropertyChanged event for LinearFlag is raised.